When the status line in these UI tests never shows the expected text, the wait runs out quietly and a separate assertion fails afterwards with a generic message. I want the failure to come from the wait itself and to report what the status line actually said.

Right now the Status helper calls PlayerLoop.RunUntil with a condition and a 5f limit, ignores whatever it returns, and then runs Assert.EndsWith against Line("Status"). The check is written twice, once in the wait and once in the assertion. When the wait times out, the failure only shows up through the second check. RunUntil probably returns whether the condition was met in time, so asserting on that result directly, with Line("Status") as the message, removes the duplicate and makes the failure report the status line as it was.

I prefer this to keeping Assert.EndsWith, because that would still repeat the expected suffix and leave RunUntil's result unused. The helper can become a single expression. Before I rely on it, I still need to check that RunUntil really returns a bool meaning "condition met" and not "timed out". A test should pin down both cases: a matching status passes, and a missing one fails within the limit with the dump line in the message.